The database maintenance dialog, like several other forms and panels in the BMS application, has its captions, positions and sizes fixed directly in the designer code. Its button labels ("Optimize", "Clear", "Close") and its window title ("DataBase maintenance") are always English, and its layout cannot be changed per language. We want this dialog to be localizable in the same way as the other forms being prepared now. Translators should be able to supply its text and, where longer words need it, its layout for each culture without anyone editing code. With no translation present, the dialog should look and behave as it does today.

Today InitializeComponent in frmDatabaseMaintenance sets everything inline. It gives Location, Size, TabIndex and Text for btnOptimize, btnClear and btnClose, and Location, Size and TabIndex for lblMessage. On the form itself it sets AutoScaleDimensions, ClientSize, StartPosition (CenterParent) and Text. None of this can vary by culture, so a translated build would still show English captions in a layout sized for English. The related forms (frmAutoUpdateSettings, frmBatteryUserIdSetting) and ChgrPanel are moving to the standard WinForms localization pattern, and this dialog should follow them.

The plan is to create a ComponentResourceManager bound to typeof(frmDatabaseMaintenance). Each control then gets resources.ApplyResources(control, name), and the form gets ApplyResources(this, "$this"). This is what the designer itself produces once Localizable is on, so I keep it instead of pulling strings from a separate resource class and assigning .Text by hand. That hand-written approach would only cover text, not the geometry that translated captions often need. It would also be overwritten the next time the designer regenerates the file. The localizable properties I take out of code (Location, Size, TabIndex, Text, ClientSize, AutoScaleDimensions, StartPosition) must move, with their current values, into the form's neutral .resx. Otherwise the dialog opens with default sizes, default tab order and no title. Non-localizable settings stay in code: Name, UseVisualStyleBackColor, the Click handlers, CancelButton = btnClose, AutoScaleMode.Dpi, ShowIcon and ShowInTaskbar.

Order matters in one place. ApplyResources(this, "$this") runs before AutoScaleMode is set, the same order the designer uses. That way the restored AutoScaleDimensions still goes with Dpi mode. lblMessage has no Text today and its message is probably set at runtime, so the resource entry must not add a caption. The runtime code also needs a look for anything that relies on the old hard-coded text. The .resx for the neutral culture is the real source of the values now, so it has to ship with the form as an embedded resource.

A test should check that under the invariant culture the dialog has the same values as before. That means button texts Optimize, Clear and Close; title "DataBase maintenance"; client size 262×122; CenterParent start position; and the existing tab order. It should also check that setting CurrentUICulture to a culture with a satellite resource changes the captions, and that Escape still closes the dialog through CancelButton.